Two list operations misbehave. A backward search limited to a range can look at, and report, items below that range's lower bound. Inserting a value that refers to an element of the same list can store the wrong value once the tail shifts. Both should return exactly what the caller asked for.

In the backward search, `num1` is the lower bound and `num2` is the point where the four-at-a-time block loop stops. Today `num2` is `num1` rounded up to a multiple of 4. The loop runs while `index > num2` and subtracts 4 first, so it can land below `num1`. With `num1` at 4, `num2` is also 4, and an `index` of 5 drops to 1. The block then probably checks slots 1 through 4, which are outside the range. I will set the stop to `(num1 + 4 & ~3) + 2`. After the step, `index` then stays at or above `num1`, so every slot the block checks lies inside the bound, and the final loop handles the rest. A test should plant a match just below the lower bound, with the range sized to enter the block loop, and expect -1. It should also check matches at the bound itself.

In `Insert`, `item` is probably passed by reference. If it aliases an element of `_items` after `index`, the `Array.Copy` shift changes what it points to before the store. I will copy `item` into a local before shifting. A test should insert an element of the list's own items at an earlier index and check the stored value.